The tray app fails to start the FileServer whenever it is launched from a working directory other than its install folder, because the executable path is resolved relative to the current directory. The launch should work regardless of where the app is started from, and it should not leak process handles.

Right now GetFileServerPath calls Path.GetFullPath on RelativeExePath, which resolves against Environment.CurrentDirectory. When the tray is started by a shortcut, autorun or another process, the current directory is often something else, so the logged path points nowhere and Start throws into the catch. I'll anchor the path on AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I could have set CurrentDirectory at startup instead, but that is global state other code may rely on, and the base directory is what the path is really meant to be relative to. While here, the Process object is never disposed; wrapping it in using releases the handle once Start returns, and the child process keeps running, so this only frees the handle on our side.

The existing starter test sets CurrentDirectory to the base directory, which hides exactly this bug. It should instead use an unrelated directory such as the temp path, then check that the config file is still served on localhost:8096.